When the account combo list is loaded with disable set to true, inactive accounts come back twice and still appear in the list. Each account of the plan should appear only once, and with disable true only the active accounts should be offered.

Right now the method calls CuentasFillsCombosAll twice. The first call passes tipoPuc and disable, and its rows have every copy of any repeated Codigo dropped. The second call, with only tipoPuc, returns the whole plan (esOcul false) and is appended as is. With disable true, inactive accounts land in both parts, so they show twice and are never filtered out. With disable false the two calls probably return much the same rows, so the list may be doubled there too. I still need to check what the disable argument does inside the query.

I plan to query once with tipoPuc, keep the existing duplicate removal, and then, if disable is true, drop every row whose VActiva is not true. VActiva is read from EsActivo. Filtering in memory on VActiva says plainly what "active" means and avoids the esOcul meaning of the two-argument overload. Because the check is "not true", rows with a null VActiva are dropped as well. Other callers of the two-argument overload still need a look. Tests should pin down three things: with disable true, no inactive or null-VActiva rows and no repeated Codigo; with disable false, the full plan listed once; and repeated ids still removed entirely.